In the interactive vertex-picking prompt on the main 3D polyline, clicking a point does not toggle a vertex. Instead it runs the final rule check as if the user had confirmed. Pressing Enter on its own cancels the whole command. The intended behaviour is the reverse: a pick should toggle a vertex, and an empty Enter should validate and finish.

The loop calls Editor.GetPoint with AllowNone set to true and AllowArbitraryInput set to false. It treats PromptStatus.OK as the empty-Enter confirmation and runs RuleMgr.CheckCurrentState on it. It expects PromptStatus.Keyword for a pick, and anything else throws UserCanceledException. That mapping does not match how GetPoint reports results. A picked point comes back as OK. An empty Enter with AllowNone set comes back as None. No keywords appear to be configured on ppo, so Keyword should probably never occur. As a result every pick goes to validation, and Enter falls through to the cancel branch.

The fix is to swap the two checks: None triggers the rule check and the break, and OK goes on to the toggle logic. Escape and other statuses still throw UserCanceledException. I'm also updating the comment so it describes the real statuses. Adding keyword support is not the answer, because the user is meant to click on the polyline. A test should pin down three things: a pick toggles a vertex and the prompt repeats; Enter in a valid state exits the loop, while in an invalid state it reports the errors; Escape cancels.